The folder-browse handler for the default tray location creates a Windows Forms FolderBrowserDialog and never releases it. Each time the user browses, the dialog lingers until finalization. It should be released deterministically once the user picks a folder or cancels.

Right now OnBrowseFolder creates a System.Windows.Forms.FolderBrowserDialog. It sets Description from Properties.Resources.SelectDefaultTrayLocation and seeds SelectedPath with DefaultTrayFolder. If ShowDialog returns DialogResult.OK, it copies the result back. The dialog is a disposable component and nothing disposes it, so its resources wait on the finalizer. I'll wrap its lifetime in a using block instead of calling Dispose explicitly. That way it's released on the OK path, on cancel, and if ShowDialog or the DefaultTrayFolder setter throws. A try/finally would work too, but using is shorter and conventional.

What it does from the user's side stays the same. The same description and initial path are set, and DefaultTrayFolder changes only on OK. This fits the other cleanup going on alongside it. Elsewhere in the codebase, OnSourceUriChanged now disposes the old WebBrowser on every change, not only when the URI is cleared. There isn't much to unit test in a modal dialog. At most, a check or review should confirm that a cancel leaves DefaultTrayFolder untouched.